The administration mapping screens are hard to read because several names in them are misspelled or misleading. The combo-column fields use "clumn" instead of "column". The layout gap is called `threshold` when it is really a spacing. The 30-pixel reserve under the grid is called `thresholdY`, which does not say it is room for the export tool. The save thread is called `thread1` even though there is no second thread. I want these names corrected so the code says what it means, in this section and the sibling sections that copy the same pattern. Screen behaviour must not change at all.

This section builds a filter panel with a title, then a result panel holding a grid, an export tool below the grid, and a combo column that maps each row's internal code to a company. Two private fields, `old_clumn_name` and `new_clumn_name`, hold the bound column the combo is keyed on ("CodeInterne") and the combo's own name ("compagnie_code_combo"). `refreshComboGrid`, the loop that sets initial selections, and the cell-change handler all read them. The change handler compares the old code with the chosen one and starts a background stored-procedure call when they differ.

Nothing is broken. The problem is naming only. "clumn" is a typo that anyone searching for "column" will miss. In the filter panel, `threshold` is just the 10-pixel gap added after the title and after the panel, so "spacing" describes it better. In the result panel, `thresholdY` is the 30 pixels taken off the grid height so the export tool fits underneath. The existing comment already explains it in those terms, so `exportSpace` says the same thing in the name. `thread1` suggests a numbered series, but only one thread is created, named, wrapped in a `ThreadCollection`, added to `StaticVar.threadCollections` and started, so plain `thread` fits.

I am keeping this a pure rename. I could move the column names into constants, since they are assigned once at setup, or restructure the layout arithmetic. That would widen the change and make it harder to review as behaviour-neutral. The sibling sections for guarantees, products and the others share the same field names, so I am applying the same new names there and not making this file an outlier. The string values stay exactly as they are: "CodeInterne", "compagnie_code_combo", "Compagnie mappée" and the thread name text. The layout numbers also stay as they are: 10, 30, the 5-pixel margins and `top * 2`. Only the identifiers change.

The main thing to get right is completeness. Every read of the two fields has to follow the rename: the column lookup passed to `eg_datagridcombo_load_sql`, `combocolumn.Name`, the per-row `Cells[...]` accesses in the selection loop, the combo cast in the change handler, and the write-back that stores the new code as the saved one. If one use is missed, the build fails, which is the safety net here. Comments that mention the old field name, like the one in `refreshComboGrid` about the null-forgiving operator, also need updating so they do not point at a name that no longer exists. I still need to check that nothing refers to these private fields by string, for example through reflection or a designer file. That is probably not the case, but I should confirm it.

There are no edge cases in the runtime sense, because the values flowing through the code are identical. The behaviour worth keeping in mind is that the combo column is found by the name stored in `new_column_name`. Renaming the field but not its value keeps the `Columns[...]` and `Cells[...]` lookups aligned with the column actually created. The `!` on the column lookup still hides a missing "CodeInterne" column, exactly as before. I am leaving that alone, because it is outside the scope of a rename.

For verification, a clean build across all affected sections is the main check. After that, a manual pass should open each mapping screen and confirm four things: the grid is the same size with the export tool below it, combos show the current mapping on load, changing a combo still launches the background save, and a second change compares against the newly saved value. Any test should pin down that the combo column is still named "compagnie_code_combo" and keyed on "CodeInterne".